The view models that watch repository resources disagree on the wrapper's vocabulary. The accounts list checks one "busy" state name and the sensor screen checks another. Callback argument names are verbose too. I want one consistent set of names so every screen, including the new device screens, reports busy and data changes the same way.

Today the accounts view model builds its `ResourceWrapper` with the named callbacks `onResourceDataChanged` and `onResourceStateChanged`. Its `IsBusy` compares `ResourceState` against `InProgress`, while the sensor view model compares against `Busy`. Those are two names for the same idea: the repository is still fetching. The wrapper and enum are being settled on a single `Loading` state and shorter `dataChanged` / `stateChanged` parameter names, which the new device list and detail view models already use. So this view model has to follow or it will not compile. I keep the callbacks as named arguments instead of switching to positional ones. The wrapper now also takes an optional `error` callback, and naming keeps the order from mattering.

Behaviour should stay the same. `Accounts` is raised on data changes and `IsBusy` on state changes, and `IsBusy` is true only while loading. Other call sites of the old names probably exist and still need a search. A test should assert that `IsBusy` is true during a pending load, false after it completes or fails, and that PropertyChanged fires for `IsBusy` on each transition.